In the dimensioning code, the else branch that places the second, offset dimension line draws its start point on the wrong side. Walls (ws) and wall openings (wa) are both affected. The start of that line should sit at the same offset as its end, so the dimension lines come out straight.

In both else branches, EndP.x is first shifted by "+ abstand - DimensionStyle.DIMDLI" and then used as StartP. The new EndP, though, is built at afX + abstand - DIMDLI, and the label point p at afX + abstand. Since StartP is the previous EndP, its x moves in the direction opposite to the one the new segment expects. That probably comes from a sign copied over from the other branch. The fix flips the sign to "- abstand + DIMDLI" in both places. This is the smallest change, though the neighbouring coordinates are computed with the opposite sign ("+ abstand - DIMDLI"). Rebuilding the point from afX would also work, but I don't know for certain that EndP.x always equals afX at this point.

The wall case and the wall-opening case are copies apart from their y coordinate, so both need the same fix. I still want to check whether the if branch uses the mirrored sign on purpose. A test should set up one wall and one opening that hit this else branch, then check that StartP.x and EndP.x of the emitted line end up where expected, given abstand and DIMDLI.